Three test files each carry their own copy of the same drag-an-item-out-of-a-scroll-list sequence (press, begin drag, drag, end drag, release). The copies have already drifted apart, and one even defines its own private Send helper. Tests that drop list items should share one way of doing it, so the drag gesture stays consistent and is easy to fix in a single place.

Each drop test builds the gesture by hand. One presses at the item's screen position and begins the drag 100 pixels to the right. Two others press 300 pixels right of the target and begin the drag 20 pixels back to the left. In all three the drag, end-drag and pointer-up events land on the target with the press position kept as the origin. Two of them go through the base class's Pointer and Send. The third builds a single mutable PointerEventData, sets delta by hand, and uses a local Send overload. That one probably behaves slightly differently, because of the deltas and because the data object is shared.

I'll put a protected static helper on the shared test base, next to Send and Pointer. It takes the item, the press point, the drop point and a signed sideways offset for the begin-drag step, because apart from the press and drop points that offset is the only thing the callers really differ on. Each caller then collapses to one call. The two files that no longer touch ExecuteEvents drop their EventSystems using, and the local Send overload goes away. The third test loses its explicit delta values, so I should check that it still drops correctly. The existing drop tests passing is the thing to confirm.